Picking a random Rk interaction never returns the last entry in the loaded list, so that interaction never shows up. It also fails if called before the list has been loaded. It should pick fairly across all entries and work without prior loading.

Right now GetRandom indexes listeLoaded.content with UnityEngine.Random.Range(0, Count - 1). The integer overload of Range excludes its upper bound, so the highest reachable index is Count - 2 and the final element is never picked. With a single entry the call becomes Range(0, 0), which Unity returns as 0, so that case works by accident. GetRandom also touches listeLoaded directly, whereas GetREF just above first calls PRE_LOAD() when the list is null. Called first, GetRandom would throw a null reference.

I'll pass Count as the exclusive upper bound and add the same lazy-load guard GetREF uses, which keeps the two accessors consistent. An empty content list would still be a problem: Range(0, 0) gives 0 and indexing fails. I'm not covering that here. A test should call GetRandom many times on a fresh state and confirm every index, including the last, appears.